In the activity-result handling for the workflow steps, the calls that read float extras (area, work width, work depth, profit per hectare) pass their default value as an explicit cast of zero to float. The cast adds noise without changing behaviour. The wanted outcome is the same reads with a plain zero default, so the code is easier to read.

Right now each GetFloatExtra call in the switch over MibelioIsWorkingWorkflow passes "(float)0" as its fallback. That covers "area" in the step that also reads the selected sets, "workWidth" and "workDepth" under GroundActionSelection, and "profitPerHa" under HarvestSelection. The cast is redundant. The literal 0 is an int constant, C# converts it implicitly to float, and it matches the float default parameter. The overload chosen and the value returned stay the same. The results still flow into AreaSelected, GroundActionDataGathered and HarvestDataGathered exactly as before.

I'm not switching to 0f. Plain 0 reads most simply and matches how the default is usually written. It's also worth checking that GetFloatExtra has no other overload a bare int could bind to more closely. I don't expect one, but the compiler will catch it if there is. No other code has to change, and no new test is needed. Existing behaviour, a missing extra giving 0, stays pinned down by whatever already covers these paths.